When a legacy script carries a number or colour option followed by its value, for example "SZ=12 FG=0,0,255 ITALIC", the converter does not read that value. It then stumbles over the rest of the option string. Only text and RGB-colour options get their values picked up today. Number, colour and similar options should read their value, and parsing should go on to the options that follow, so that converted reports keep their sizes and colours.

In ParseHelper, only OptionDataTypes.Text and RGBColor go through the delimited-value path. Every other data type falls through to `return false` and consumes no input. A Number or Color option therefore keeps its value, such as "12" or "0,0,255", in the remaining content. The caller probably then tries to read that leftover word as the next option name, and either fails or loses the following options. The fix is to hand those other data types to ParseValue with the remaining content, passing false for the second argument, so the next whitespace-delimited word is read as the value. I need to check what that false flag means inside ParseValue. I also need to confirm that ParseValue returns sensibly for the Null type, so a bare flag like ITALIC does not eat the word after it. Reusing ParseValue is better than adding per-type delimiter handling in ParseHelper, because it already knows how to convert each data type. The comment on ParseHelper needs updating to match.

The test sets OptionTypes for SZ, FG and ITALIC to Number, Color and Null, then parses "SZ=12 FG=0,0,255 ITALIC". It checks that Parse returns true and that all three options come back in order. It also checks that SZ holds 12.0 and FG holds Color.FromArgb(0, 0, 255). The trailing ITALIC is there to prove parsing carries on past the consumed values.